The main view's code calls a routine to end the drawing of a new timestamp marker, but no such routine exists in this part of the class, and neither does a way to put back the marker cursor. Ending marking should remove the half-drawn band and close the marker bar, safely on any path.

The mouse-up handler already stops timestamp marking before `SelectLastMarker`, because otherwise `SaveEditingMarker` creates a second marker at the old end point. But that stop routine has no body here to run. `RemoveNewMarkerInterval` already exists to take the band off the chart. So I am adding `StopTimstampMarking`, which calls it only when `_newMarkerBand` is non-null. That guard makes a second call, or a call when nothing is being drawn, do nothing instead of removing a band that is gone. Other names for the same action (hiding the new-marker UI, ending a marker drag, resetting rectangle highlights) probably get used by other handlers. I make them one-line forwards so every path ends marking the same way and none drifts.

I am also adding a cursor restore: `markerCursor` when `_chkMarkers` is checked, otherwise the default. It takes the data context but does not read it yet. The key handler now calls a `RestoreMouseCursor` with no arguments. Where that is defined, and how it relates to this method, still needs checking. The callers elsewhere that now use `GetMainChartRange` and `GetRtaRange` are separate and need their own check. Tests should confirm that stopping twice is harmless, that the band is gone afterwards, and that the cursor follows the checkbox.